Placing imported take-off and fitting ends needs a single check that says whether a point lies on a run's segment within a tolerance. The same check should also report the point's projection on the infinite line, the nearest point on the segment and the leftover offset, so callers can snap or slide the end.

The line class already has IsOnLine, which measures the distance to the infinite line. It also has ClosestLinePointTo and ClosestLineSegmentPointTo, which write the nearest points through out parameters. A caller that wants to know whether an imported connector origin, probably a take-off's POrigin, sits on its host run has to call both closest-point methods, subtract, and compare lengths itself. Checking against the infinite line alone is wrong for this, because a point past an endpoint would still count as on the line.

I'll add IsOnLineSegment. It fills linePoint and segmentPoint from the existing helpers and sets offset to p minus segmentPoint. It then tests the offset length with Geom.IsZero against a caller-given tolerance. I keep the out values rather than just a bool so callers can move an instance by offset without recomputing. A test should cover three cases. For a point inside the segment, offset is zero. For a point beyond an end, it returns false, linePoint differs from segmentPoint, and segmentPoint is the end. For a point just within tol, it returns true.